In the Excel-style filter, images for values that come from data items are sometimes missing. A null value never gets the image assigned to the null item, and values whose display-text keys are stale find no image or the wrong one. Image resolution should find data items the same way the rest of the lookup does.

Two paths resolve the image for a value when HasDataItems is true: the one that returns GetDataImage(palette, ...) and the one that returns the image index. Both call lookup.TryGetValue(value, out dataItem) on the raw dictionary. As the existing comment says, that call does not guard the lookup against null, and it looks null values up as-is instead of under the null placeholder. It also skips whatever upkeep the IExcelFilterDataItemLookup indexer does. My understanding is that the indexer maps null to the placeholder key and rebuilds stale display-text keys before it looks anything up. So a null value misses its item, and stale keys can miss or match the wrong item, and either way the code falls through to the enum and integer fallbacks.

I could copy the null and stale-key handling into both methods, but that duplicates logic that already lives in the indexer. I would rather call ((IExcelFilterDataItemLookup)this)[value] and test for null. I still need to confirm that the indexer returns null on a miss rather than throwing. The !HasDataItems branch and the ImageIndex != -1 check stay as they are. Tests should cover a null value with a null item that has an ImageIndex, a value looked up after its display text changes, and a miss that still falls back to the enum or numeric index.